After backing out of an option's value control with Escape, the arrow keys still change that value. Pressing Left after Escape on the sound volume lowers it, so the menu acts on a control the player has already left. Separately, the options screen's value labels in Russian need checking so they show the expected text.

When a Back action arrives while a submenu is active, the input manager calls _submenuContext.ExitSubmenu() and returns, but it leaves _submenuContext set. The next Left or Right press is then probably still routed to that submenu, so the volume keeps moving after the player thinks they have left it. I will clear _submenuContext right after exiting. I prefer that to guarding each later arrow press, because it keeps the rest of the routing as it is and keeps the fix in one place. The value control also stops calling ToUpper when it sets its label, in the constructor and in UpdateLabel, so the label shows currentValue unchanged.

In OptionsTests I extend the volume case: after setting 90, I press Escape, Left, then Escape. The test asserts that the value is still "90" and that the title menu buttons equal Title. For Russian, I open options and assert that rows 1 and 5 both read "ВЫКЛ".